In the SNMP scenario command's Execute method, the parsed short is held in a variable named tmp, which says nothing about what it holds. It should have a descriptive name so the parse-then-assign flow reads clearly. Behaviour must not change. This is part of a wider naming cleanup.

Execute converts SecondParameter.Value to text and calls short.TryParse on it, writing the result into a local called tmp. On success it assigns that to Value, and then sends only when Connection.IsListening. The logic is correct. The only problem is the name: tmp hides the fact that this is the value about to become Value. I'll rename it to newValue in the declaration, the out argument and the assignment. Because the local is private to the method, nothing outside it has to change.

I'm doing this alongside the other naming fixes in the project, such as the SelectedSNMPProperty rename and the comment typos, so it stays purely cosmetic. I leave the logic alone. Text that doesn't parse, or a number outside the short range, still leaves Value unchanged. The exception handling is also untouched. Existing tests should still pass as they are. A useful check is that "123" and 123 both set Value, while 40000 does not.